In the connector-handling code of the Welvidor.RevitAPI.Common namespace, the local variables that hold connector objects have throwaway names like `conn2` and `fab`. They say nothing about what the variable holds. This makes the loops over connector managers hard to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

In this file, two loops walk `mepCurve.ConnectorManager.Connectors`, cast each item with `as Connector`, and store the result in `conn2`. The first loop picks the End connector whose `CoordinateSystem.Origin` is closest to `instPoint`. The second assigns `boxInsideConnector` when an End connector's origin lies within 1e-06 of `intersects[0].RecessCurveEndPoint`. The name `conn2` only suggests "a second conn", when it is really the typed form of the loop item `conn`. I'll rename it to `connector` in both loops. I keep `conn` for the untyped item so the pairing is obvious. I'm not rewriting the loops, for example by casting in the foreach header, because this is meant to be a pure rename with no change to logic or comparisons.

The route-finding code uses the same pattern, so I'll apply the same idea there. There the name should match the role: `neighbour` for connectors added to `neighbours`, `rConnector` for those added to `connectors`, and `familyInstance` in place of `fab`. Nothing new needs testing. Existing behaviour, meaning nearest-connector selection and the tolerance match, should stay covered by whatever tests exist, and a clean build confirms that every use was renamed.